Disposing a managed wrapper around a COM object that we did not allocate ourselves overwrites the first pointer slot of that native object with our own vtable pointer. This happens even when the wrapper only borrowed the pointer, so the owner's object is left with a vtable that is not its own. Disposing a wrapper over a borrowed pointer should leave that native memory untouched, in every SpoutDX interface wrapper.

Today each wrapper's Dispose removes __Instance from NativeToManagedMap and then, with no condition, writes __VTables.Tables[0] into the first pointer-sized slot of __Instance. Only after that does it check __ownsNativeInstance before calling Marshal.FreeHGlobal. The comment in IPersistStreamInit already states that wrapped native pointers belong to their creator and are only unmapped. The unconditional vtable write breaks that rule. For a borrowed interface such as ID3D11DeviceContext or ID3D11Texture2D, it corrupts memory we have no right to touch. Any later call through that object by its real owner could then dispatch through the wrong table.

The fix is to move the vtable restore inside the existing __ownsNativeInstance branch, right before FreeHGlobal. The write only makes sense for memory we allocated and are about to free. I'm keeping the restore for owned instances rather than dropping it, since the allocation path may have installed a different table. The write takes several syntactic forms across the wrappers (byte* offset, IntPtr* cast, ((__Internal*) __Instance)->vfptr_IUnknown, ToPointer()), so every interface file needs the same edit in its own form. A test should wrap a native buffer with a known first slot, dispose the wrapper, and check that the slot is unchanged and the entry is gone from NativeToManagedMap.